The reasoning model's thread count is a guess today and is not based on how fast the machine actually reads prompts. The wanted behaviour is to measure a few candidate thread counts and keep the fastest, and to report what was measured, so inference uses a well-chosen thread count.

Right now nothing picks the thread count for the deep reasoner from real timings. I want a tuner that takes the reasoner, a processor count and a cancellation token. It runs a short prompt read at each candidate thread count, times each read, and returns the winner along with the list of measurements and a readable text summary. For the test I use four processors and expect candidates 2 and 3, which probably means roughly half the processors up to one below the total. Measuring is better than hard-coding a ratio, because prompt processing on these machines is often limited by memory bandwidth and not by core count.

The test uses the tiny model folder and the existing `Deep` helper. It passes the xUnit token so the run can be cancelled. It checks three things: the chosen thread count is one of the measured candidates, the measurements come back in the order 2 then 3, and the summary text names the base model file so the report says which model was timed. I leave timing values unasserted because they differ from run to run.